After Stop() clears a bone-following node's target so it can be reused, the node keeps running its per-frame update with no object. It should sit idle until a new target is assigned, instead of requiring callers to reload it or set an object right away.

Right now OnUpdate returns early only when isDone is set. The rest of the method converts bone coordinates from skeleton space to world space using obj. Stop() clears the target but deliberately leaves isDone false so the node can be reused. The doc comment on Stop even warns that OnUpdate keeps running and needs a new obj or a Reload first. So any frame between Stop and the next assignment runs the conversion against a null obj, which probably throws or misbehaves.

The simplest fix is a null check on obj in the same early-return guard. I prefer that to setting isDone in Stop, because isDone means "finished" and the reuse path would then need a reset step. With the guard, assigning a new obj is enough to resume, and isDone keeps its meaning. I'll update the Stop comment to say the node is skipped until a new obj is set. A test should call Stop, tick an update without error, then assign an obj and check that tracking resumes.